Enemy spawning loses enemies whenever a level's limit for an enemy type does not divide evenly by its wave count. The per-wave share is rounded down, so leftover enemies are never spawned. A level with fewer enemies of a type than waves spawns none of that type at all. This applies to towers, patrols, parachutes and vehicles. Every configured enemy should appear: the shares should round up, with earlier waves taking the extra and no type exceeding its limit. Separately, tower spawning never uses the last spawn position in its list, and it should.

Each enemy type has a per-wave getter, such as get_tower_Enemies_per_Wave or get_patrol_Enemies_per_Wave. Each one divides the type's limit by get_wave_Amount using integer division and caches the result in a field like towerEnemy_perWave. The generator only runs while the type's counter is below its limit, then loops that many times, spawning one enemy and bumping the counter each time. The comment says the counter is never reset within a level. With 5 towers over 2 waves the share is 2 per wave, so the fifth tower never comes. When the limit is smaller than the wave count, the share is 0 and the loop body never runs.

The cause is the rounding direction, so I round up instead. Adding waves minus one before dividing gives the ceiling: 5 over 2 becomes 3. Rounding up alone would overshoot, though, because the last wave could push the counter past the limit. So each loop also stops once the counter reaches the limit. For 5 over 2 that gives 3 and then 2. When the limit divides evenly, the ceiling equals the old quotient and the extra condition never triggers, so those levels behave as before.

The loop cap compares against the fields towerEnemyLimit, patrolEnemyLimit, parachuteEnemyLimit and vehicleEnemyLimit, while the outer guard calls the get_Enemy_*_Limit functions. I still need to confirm that these fields hold the same value the getters return for the current array_index. If they don't, the cap would cut at the wrong place.

I considered giving the remainder to specific waves: floor plus one for the first few waves, or everything leftover on the final wave. Both need the generators to know which wave is running, and I don't want to thread that state through four functions. Ceiling plus a cap needs only the counter that already exists, and it puts the extra enemies up front, which seems fine for play. When the limit is below the wave count, each wave spawns one until the type runs out and later waves get none. That matches what the new test is named for: fewer of a kind than waves still come in the first wave. A zero wave amount would divide by zero both before and after this change. That probably is guarded where levels are configured, but it still needs a look.

In the separate GenerateTowerEnemy component, the position index comes from Random.Range(0, AvailablePositions.Length-1). The int overload excludes the upper bound, so the final transform is never picked, and with two positions only the first is ever used. Passing Length covers every entry. The nearby GameController generators already pass the full Length. This component's `counter<EnemiesLimit+1` check looks like it allows one more spawn than the limit, but I am not touching it here.

The test should set up a level where towers cannot be split evenly across waves, with fewer than the wave count, trigger one tower generation, and assert the number of EnemyTower clones. Under the old division that count would be zero. A companion check that totals across all waves never exceed the limit would also be worth having. The other enemy types follow the same pattern and could be covered the same way.